Saving a script before any line has been focused loses the script's font size. The stored size stays at 0, so the next time the script is loaded every line comes back at a broken size, even though the user never changed it. The print button has a related problem: it is named as if it were the stop button, and its resources are not reapplied when the interface language is refreshed. The size should survive saving, and the print button should be named and localised correctly.

In ScriptController_SynchroniseData I call DeleteScript first. According to the note I am adding, that resets the stored FontSize to 0. The method then returns early if scriptBox.CurrentTextBox is null. When no line has ever had focus, the early return means FontSize stays at 0 and nothing else gets synchronised, including actors and lines. I could give the text box a default focus, or move DeleteScript below the null check. A default focus changes UI behaviour. Moving DeleteScript would still leave the data unsynchronised. The smaller fix is to read FontSize before DeleteScript runs. After the delete, I store the current line's Font.Size if there is one and the saved value if not. I also drop the early return so the rest of the synchronisation still happens. I still need to check whether the later code in the method touches CurrentTextBox and could now hit a null.

Separately, printButton.Name is set to "stopButton", which looks like a copy-paste slip. The resource-reapply block covers playButton and stopButton but skips printButton, so its text and tooltip probably stay in the old language after a language change. A test should synchronise with no focused line and check that FontSize keeps its prior value, not 0. It should also check that the focused-line case still uses that line's size.